The scheduler still relies on the old shared configuration namespace for `Configuration` and `LogLevel`. That namespace is being retired in favour of the Mailroom application one, which has a smaller set of log levels. Levels such as `ProcessManagement`, `Startup`, `Trace`, `Information`, `LL_TRACE` and `LL_DEBUG` have no direct equivalent there.

The scheduler core and its components should build against the Mailroom application namespace. Every log call needs a sensible new level. The startup line with the components version must still always appear. Lifecycle and session messages should stay visible at normal verbosity, and fine-grained tracing should stay at debug level.

The scheduler constructor, `Close`, and `CreateSession` now log through `_logger.LogScheduler` with levels from the old shared configuration namespace. Constructor progress, performance-counter setup, stop-all begin/end and session creation use `ProcessManagement`. The "Start Scheduler (Components Version: …)" line uses `Startup`. The same file already logs the `AutoStartBatchProcessing` value at `LogLevel.Debug`, and `Configuration.Instance` supplies the registry-backed settings. The sibling components use yet other names: `Trace` in the batch processing manager, `Trace` and `Information` in the load balancer, and `LL_TRACE` and `LL_DEBUG` in the extraction proxy.

The need is the move to the Mailroom application namespace. Once the old using goes, the old-only level names stop compiling. I have to choose a target level for each one instead of renaming them mechanically.

I could add an alias enum or a shim that maps the old names. That would keep the call sites untouched, but it would preserve a vocabulary that is going away and hide what each message really means. I prefer to rewrite the call sites directly:
- `ProcessManagement` becomes `Info`, because these are lifecycle events an operator wants at normal verbosity.
- `Trace`, `LL_TRACE` and `LL_DEBUG` become `Debug`.
- `Information` becomes `Info`.
- `Startup` becomes `All`, which is probably the level that passes every threshold, so the version banner is never filtered out.

I still need to confirm what `All` means in the new enum before I rely on it. The existing `Debug` call needs no change, provided the new enum has the same member name, and it seems to.

Edge cases: lifecycle messages move from a dedicated category into `Info`. Any log filter that singled out process-management output will no longer be able to separate them. Batch and load-balancer tracing become `Debug`, so they will now mix with ordinary debug output.

More has to change alongside this. `SchedulerLogger`'s `LogScheduler`, `LogBatchProcessingManager`, `LogLoadBalancer` and `LogExtractionProxy` probably need to accept the new enum type, and that still needs a look. `Configuration.Instance` must resolve from the new namespace with the same `RegistryKey…` members. The extraction proxy also builds its pipe name differently: it now goes through a channel-address helper, which brings in `System.ServiceModel.Channels`. I need to check that the child process gets the same address as the host.

A test should pin down several things:
- The scheduler and its components compile without the old namespace.
- The components-version line appears even at the least verbose log setting.
- "Begin CreateSession" and "End CreateSession: ID = …" appear at `Info` but not when only warnings are enabled.
- The former trace messages appear only when `Debug` is enabled.